The comments in BaseWindow still call the closing command "Exit", but the code checks CommandCodes.Quit. This mismatch misleads anyone reading how the window's fallback command handling works. The documentation should use the name the code actually checks.

BaseWindow hands commands to its commander first. When CreateCommander returns Nothing, or the commander does not handle a code, EnableCommand and ExecuteCommand fall back to their own handling. The summary comments describe that fallback as covering "only Exit". The inline comment in the execute path also says Exit is skipped when refreshing commands. Yet the condition right below that comment reads `code <> CommandCodes.Quit`. So the comments name a command the code never checks. Someone searching for an Exit code, or adding one, would be misled about which code closes the window.

The fix is only to the documentation. I'll say Quit in the CreateCommander summary, the EnableCommand summary, and the refresh comment in ExecuteCommand, so they match CommandCodes.Quit. Renaming the constant to Exit instead would touch every caller and clash with Exit as a VB keyword, so I'll change the prose. Behavior does not change, so no test is needed. I should still check the rest of the project for other stale mentions of an "Exit" command.